Two local variables in the description-handling code of the EvtMgrs namespace have misspelled names. One is the table handle for the "descriptions" table, spelled with a doubled "c". The other is the row counter used when filling newly created rows, spelled with a doubled "w". The typos make the code harder to read and search, and they also appear in a comment that explains the row trimming. I want both names spelled correctly, in every place they are used, including that comment. Behaviour must stay exactly the same.

The loading routine gets the main database and declares a local IDTable, desccriptionsTable. It assigns that variable from dBase.GetTable("descriptions") and passes it to TableAddQuery. It then runs the query on it, reads the result count from it, and passes it to TableGetRows inside the batched read loop. Further down, the insert path creates rows with MainDBaseCreateNRows. A counter named currentRoww tracks how many of those rows SaveDescriptionToInsertRowsList actually fills. The counter then sets the bounds of lstRows.RemoveRange, which drops the unused tail. A comment just above that call refers to currentRoww by name. Both names are plain spelling mistakes, and they make grep and reading harder.

The fix is a straight rename: desccriptionsTable becomes descriptionsTable and currentRoww becomes currentRow. Both are method locals, so nothing outside their methods can refer to them. I would use the IDE's rename refactoring, or do it by hand and then check each use site. That covers the declaration, GetTable, TableAddQuery, RunQuery, QueryGetResultsCount and TableGetRows for the table variable. For the counter it covers the declaration, the post-increment passed to SaveDescriptionToInsertRowsList, both arguments of RemoveRange, and the comment. The comment has to change too; otherwise it would name a variable that no longer exists.

I need to make sure the new names don't collide with anything already in those scopes. The lines I'm looking at show no other descriptionsTable or currentRow, but I should confirm the full methods and the class before compiling, because a field with the same name would change what the name refers to. The string literal "descriptions" stays as it is, since it is the table name in the database and not an identifier. The post-increment in the call must also stay: the counter is used first as the index and then advanced. RemoveRange relies on that to receive the correct count, lstNewDescriptions.Count - currentRow.

No behaviour changes, so no new test is strictly needed. The existing paths should still show the same outcomes. Loading should still read all descriptions in batches of batchSize. Inserting a mix of new and already-cached descriptions should still leave lstRows holding exactly the filled rows. A clean build is the main check, since any missed reference to the old names fails to compile.